Scene scripts compare the result of GetSceneState() against state names such as SceneState.NONE, SceneState.STATE_MAIN and SceneState.Pingpong, but no SceneState type defines them, so those scripts do not build. These names should exist and mean "the scene is running with no transition effect".

GetSceneState() returns a Scene_Define.SCENE_CHANGE_STATE. Scene scripts check it against names that nothing defines, which breaks the build. Each of those names means "scene running normally, no transition", and that is SCENE_CHANGE_STATE.NONE. I will not rewrite every caller to use the enum directly. Instead I add a top-level SceneState class with enum-typed constants NONE, STATE_MAIN and Pingpong, all equal to NONE. Callers keep their names and stay type-compatible with the enum comparison. I use const rather than a second enum so that no conversion is needed. Pingpong is an unclear name, but the callers expect it.

Inside SceneCommon I also nest a SceneState class that derives from global::SceneState. Scene classes built on SceneCommon then resolve the name through the nested class, and the constants still come from the shared one. I should probably check whether another member or type named SceneState in the hierarchy clashes. Similar missing names elsewhere get the same treatment: Scene_Define.SCENE_PROC.MAIN, SCENE_STATE.IDLING and BeanType.DEFAULT. A test should confirm the project compiles. It should also confirm that GetSceneState() equals SceneState.STATE_MAIN while the scene is idle and does not equal it during a transition.